The new P18 game manager, where the player drags a UFO to a number on a ruler, has no test coverage in the games test class. The mini-game needs a test that checks this. A correct placement should count as right. A wrong answer should leave the tally unchanged. The game should still run to completion. Without such a test, regressions in the drag-and-submit flow go unnoticed.

The neighbouring tests follow one pattern: start a game through GamesN1.Start, answer, assert on GamesN1.CorrectCount, then finish it. GameManager_P18_New needs more scene setup than the others, because it reads array fields for the ruler, creatures and trash. It also has a P18_UFO whose startPoint and endPoint transforms set the travel range. So in the sceneSettings callback I fill rulerArray with 3 placeholder objects and fill creatureArray and trashArray with 2 each. I reparent the UFO's start and end points under the game's transform and push endPoint out to x = 1000 so the ruler has a real span. Building placeholder arrays inline each time would get repetitive, so I am adding a small helper, GamesN1.Objects(name, count), that creates named empty GameObjects.

The test runs the engine loop for 3 seconds so the intro settles. It places the UFO at x = 690 and submits through game.CallToSubmitAnswer with a correct answer, then expects one correct. It then repositions the UFO and submits a wrong answer, and the count must stay at 1. Finishing also needs the loop run before submitting. The 690 position is probably tied to the generated question, and that still needs a look if the test proves fragile.